When a scripted event closes and locks the Hall Door, the door swings shut but does not stay shut. If the player then walks into it, it gets shoved open again even though it is supposedly locked. A locked door must hold against the player, or locking it has no effect on play.

At the end of the close routine in DoorInteractionPhysicsScript, after the slam sound plays at the door's position, the code always sets rigidBody.isKinematic to false. The door therefore goes back to being an ordinary physics body once it has swung shut, whether or not _lock is set. The player's collider can push it open on the hinge, and a locked door ends up no different from an unlocked one. The fix is to make kinematic follow the lock state: rigidBody.isKinematic = _lock. A locked door stays kinematic, and an unlocked door behaves as it does now. I prefer this to adding a separate physical block or freezing hinge limits, because the rigidbody flag is already the switch this routine uses. Whatever unlocks the door probably needs to clear isKinematic itself, and that still needs a look.

The test should open the Hall Door by dragging until hinge.angle is over 45. It then calls CloseDoorAndLock and waits for the angle to settle below 0.1. Next it holds W for a while and walks the player into the door. Finally it asserts that _lock is still true, that the angle is about 0, and that the player is still on the near side of the door's x position.